The sensitivity form relies on opaque names from the shared graph-properties and scenario code, such as gstruct2_0.string_11 for the selected location and string_8/string_9 for the function type and units. It also keeps the shared date range in a field with an old-style name, m_dateTimeRange. These names make the form hard to read and review. The shared code is moving to descriptive names, and this form must keep building against it. I want the form to read clearly with the new names, and its behaviour must stay exactly the same.

The form reads graph settings from fittingPanel.gstruct2_0. It uses string_11 as the selected location, which decides whether RenderOrPromptView loads a chart or prompts instead and whether the summary tag is built. It uses string_8 and string_9 as type and units, which go into the summary label through GigaChart.FormatLabel. It also passes the whole gstruct2_0 to ChartLoader.Load and to every ChartOptions.list_0[...].method_12 call. Nothing about these meanings is wrong. The problem is that a reader has to already know which string_N is which.

The shared code is switching to a Properties member with named fields: Location, TypeName, Units, MainTitle, SubTitle and the numbered title variants, InvertRainfall and Playback. The GigaChart partials already use these names, so this form has to follow or it stops compiling. Scenario's InputPath also becomes a property rather than a method, so the duplicate-input check and the main-input comparison in the add-scenario path lose their parentheses. I am also renaming m_dateTimeRange to timeRange while I am here. It is a private field of this form, so the rename stays local, and it matches the names used around it.

I am doing a plain one-to-one rename and not adding accessor helpers or caching the selected location in the form. The form only reads these values and hands the whole structure on. The mapping from string_11 to Location, string_8 to TypeName and string_9 to Units is fixed by how the GigaChart code assigns them when a node is selected. That code sets TypeName from functionType2.Type, Units from DataUnits, and Location from the node text. Any extra layer here would only hide that correspondence again.

One constraint shapes the field rename. GigaChart.ClampDateRange takes the range by ref, in the time-series refresh, in the error-statistics refresh and twice in ZoomToDateRange. So timeRange must stay a field and cannot become an auto-property, or those calls stop compiling. Every read has to move too: the CopyFunctionWithLocations call, the bad-data label in ExportGraphAsText, BuildErrorRows, the assignment in ZoomToDateRange, and the getter near the end that returns the range when GraphCommand is checked. The comment that names the shared field must change as well, or it will point at something that no longer exists.

I also want to confirm what kind of member Properties is. The GigaChart code assigns through it, as in Properties.TypeName = ..., so it is probably either a field or a reference type. If it were a struct-valued property, those assignments would not compile. That needs a look so that the copy semantics of passing fittingPanel.Properties to ChartLoader.Load and method_12 match what passing gstruct2_0 did before. The null-or-empty check on Location keeps the same condition, and so does the SelectedNode guard. Other callers of Scenario.InputPath elsewhere in the project probably need the same change and are worth a search.

Because nothing should change in behaviour, tests should pin down current results rather than new ones. With a location selected and a node chosen, the chart should load. With an empty location, the prompt should appear. The summary tag text should still read as the location followed by the formatted type and units. Zooming the time-series panel should still clamp and store the shared range, and the export label should still come from that range. Adding a scenario whose path equals an existing one, ignoring case and surrounding spaces, should still be rejected as a duplicate.